In the OK handler of the read-interval form, the local that holds the parsed read interval is named `invalid`. Someone reading the range check and the call to the device believes the value is an error flag, not the interval the user typed. The variable should carry a name that says what it holds, with no change in behaviour, so the handler reads correctly.

In `mBtnOK_Click` the text from `mTextReadInterValTime` is trimmed, checked for blank, and parsed with `Convert.ToInt32` into a local called `invalid`. That value must lie between 1 and 255, is cast to a byte, and goes to `ProtocoHelper.UHFSetReaderInvalidTime`. The name probably comes from that device call, whose name is unclear. Inside this method, though, it reads like a boolean or an error marker. A condition such as `invalid < 1` or `invalid > 255` then makes the reader stop and work out what is being tested. Renaming the local to `interval` fixes that. I leave the helper's name alone because other code may depend on it, and this task is only about local readability.

This is a rename only. Every use stays in the same order: the initial 0, the assignment from the parse, the range check, and the `(byte)` cast after the check, so the cast cannot wrap. The messages and return paths do not change. No other file refers to a method local, so nothing else needs updating. Any existing test should still pass unchanged: values 1 and 255 are accepted, 0, 256 and negative input are rejected with the range message, and blank input still gets its own prompt.